The workflow integration tests cover several request types, such as loans, but nothing checks that a promotion request moves through its approval track correctly. We need a test showing that an employee can file a promotion request, that the next approver on the track sees exactly one pending signature, and that a refusal sticks. A second attempt to sign the same signature must be rejected, and the request's department approval must end up recorded as refused. Without this, regressions in promotion routing or signing, such as the turn and status values being renumbered, would go unnoticed.

The test fixture already seeds email templates and mobile notification templates for each request type, but only for notification types 29, 30 and 31. The helper `Track(...)` sets up an approval chain, and `Service<T>(scope, user)` resolves an app service acting as a given user. The loan test uses these to check department approval and to check that removal is refused. Promotion requests have no equivalent coverage.

The promotion flow probably sends mobile notifications of types 1, 2 or 3 when it is filed or signed. If no template is seeded for those types, the save or signature step could fail for reasons unrelated to workflow logic. So I'll add 1, 2 and 3 to the seeded types. The existing `Where` filter on `NotificationType` and `RequestTypeCode` still prevents duplicate seeding. Adding templates in the shared fixture is simpler than creating them inside the new test, and it keeps seeding in one place.

The test sets up track 19 with 5030 as the requester and 5031 as the approver. As 5030, it files a `PromotionRequestDto` with an empty detail list through `SavePromotionRequest`. In a fresh scope, acting as 5031, it asserts that `GetPromotionRequestSignatures` returns a single pending entry with `UserCode` 5031. It then submits a refusal with `Approved = 2` and asserts that re-submitting the same signature throws. In a third scope, it reads the request back and expects `DepartmentApproval` to be 2. Using separate scopes makes sure each step sees persisted state, not tracked entities. The test also assumes `SavePromotionRequest` writes the generated `PromotionRequestCode` back onto the DTO, so I should confirm that.

The enum values for user turns and turn status are being renumbered at the same time, with AutoRequest moving to 0 and Pending to 0. This test should catch any place where the promotion path compares against the old literals. If it fails on the pending lookup or on the double-sign check, I'll look at how the signature services read those values.